When the frequency setting selects the full frequency grid, the stored script results still report the "from" and "to" frequency bounds from the user-entered range, not the range actually swept. Reports and saved results then show misleading limits. When the full grid is selected, both bounds should be the first and last available ILS frequencies, in the same units as the user-entered values. This applies both before a run and when the run sets up its parameters.

Today two places write FreqFromKey and FreqToKey into ScriptResultsKeyValue: the method that reads _freqPrm (setting _freqFrom, _freqTo and _isFullRangeFreq), and the later block commented as replacing the defaults so results show the bounds even before a run. Both always format _freqFrom and _freqTo. When _isFullRangeFreq is true, the sweep actually uses the available frequency list, so the stored bounds can differ from what is tested. The first method already holds avFreq and uses it for EstimatedTime. I'll pick its first and last entries when the full grid is on. The values appear to be in Hz while _freqFrom/_freqTo look like MHz, so I divide by 1e+6. That unit assumption is worth confirming. In the second place there is no avFreq, so I fetch it with ArincWord033.GetAvailableFrequencies(EIlsWorkModeEnum.Ils). I should check that this matches what the first method gets, probably the same mode.

One edge case: FirstOrDefault/LastOrDefault on an empty list yields a default element, and reading .Value from it would give 0 or throw, depending on the element type. I assume the list is never empty, but that is worth checking. I keep a simple conditional over the user range rather than refactoring into a helper, to stay minimal. A test should pin down that with the full grid the stored bounds equal the first and last available frequencies in MHz, and that otherwise they equal the entered range.